The NHibernate web facility ties the per-request ISession to a custom WebRequestScopeModule and its scope accessor. Applications should configure the standard Castle per-web-request lifestyle module in web.config instead. The goal is that each request still gets one session, disposed at request end, without the home-grown scope plumbing.

Today NHibernateWebFacility registers ISession through a factory method that opens a session from the singleton ISessionFactory, with LifestyleScoped<WebRequestScopeAccessor>(). That means a scope accessor of ours decides which request a session belongs to, and a WebRequestScopeModule in web.config ends the scope and disposes the session. Castle already offers this through LifestylePerWebRequest() and its PerWebRequestLifestyleModule. I switch the registration to that and update the class and Init() doc comments so they name the Castle module. I prefer this over keeping the custom accessor because it is maintained code with the same meaning: one session per request, released when the request ends.

Other files probably need work too. The web.config samples must register Castle's module in place of ours. WebRequestScopeAccessor and WebRequestScopeModule may become unused and should probably go, once I confirm nothing else references them. If the module is missing from web.config, Castle throws at resolve time, so the setup docs should say so. A test should confirm that two resolutions within one request return the same ISession, that different requests get different sessions, and that the session is disposed when the request ends.